On an excuse request, the lookup for the attendance shift should only list the shift lines whose weekday matches the weekday of that row's request date. When the day has no matching line, the list should be empty. Users need this so they cannot pick a shift for the wrong day.

The test opens the form 017-excuse.json for DRABETROExcuseRequest. It selects a row and then asks for the lookup on DRABETROExcuseRequest.AttendanceShiftRecId. It reads the WeekDays value of each offered entry and expects "Tuesday" for row 0, "Wednesday" for row 1 and nothing for row 2. So the lookup must be filtered by the weekday of the selected row's request day, which probably is not the case today. The filtering belongs to the lookup resolution for that control. It should probably be driven by the form definition or data, not hardcoded in the test path, and I still need to check how other lookups get their row context.

The edge case that matters is a row whose weekday has no shift line. That should give an empty lookup, not an error and not the full list. The fixture file probably has to gain or update rows and shift lines so that each of these three cases is covered. The test then pins down the exact filtered results, each listed in order and joined by commas.